Starting a Boot in tests rewrites the shared Game.Config's status URL to point at that run's server port, and nothing sets it back. Every test class that boots has to remember to restore it itself. A Boot should leave the config exactly as it found it once disposed.

Right now the Boot constructor uses reflection to set Config's private mCurrentStatusURL to Server.StatusUrl. Dispose only stops the server and resets EngineLoop, so the config keeps pointing at a port that no longer answers. SocialTests works around this by capturing SERVER_STATUS_API_URL when it is constructed and writing mCurrentStatusURL back in its own Dispose. Every other class that boots probably needs the same workaround, and any one that forgets leaks state into later tests in the shared collection.

The fix belongs with the code that makes the mutation. I'll cache the FieldInfo in a static field. Before overwriting, I'll read the raw field value into an instance field, and Dispose writes it back after the server stops. I'm reading the field directly rather than the SERVER_STATUS_API_URL property because that property might not return the raw field. That way the restore puts back exactly what was there, even if it was null. With that in place, SocialTests can drop its IDisposable workaround. A test should check that the URL after disposal equals the one from before the Boot.